The filter rule lists in the scanning profile pages show the wrong operator text. "Greater than", "less than", "contains" and "like" filters are mislabelled or unlabelled, and "occurred" filters get no label. Each list should show the correct wording for every operator.

The operator-to-text switch, probably in DW3CRuleProperties, maps FieldOperator members to resource strings. Its labels don't match the operators these rules use. GreaterThanEqual and LessThanEqual get the "greater than" and "less than" text, so GreaterThan and LessThan have no case of their own. Like gets the contains/not-contains pair, StrictLike gets the "like" text, and Occured has no case. Whatever the switch does for unmatched members still needs a look, but it is not a correct label. I'll key the cases on GreaterThan, LessThan, Contains, Like and Occured. Occured needs its own resource string. Contains keeps honouring the not flag, just as Equal does.

There is one function to fix, but more than one caller. One filter list calls its own local FieldOperatorToString, and the property page list calls DSQLRuleProperties.FieldOperatorToString. Both should call DW3CRuleProperties.FieldOperatorToString, so the lists can't drift apart again. I still need to check whether GreaterThanEqual, LessThanEqual or StrictLike are still produced anywhere, since they would lose their cases here. A test should check each operator, with not set and not cleared, against its expected resource string.